When the challenges window is opened on a challenge and a mission, it also overwrites the remembered last-played mission. The window should only select the challenge as the current one. It should leave the mission record as it is, so the mission played last is not clobbered just by opening this menu.

Right now ChallengesWindow keeps both the challenge and the mission it is constructed with. When it opens, it looks up the challenge's index in Challenges and sets CurrentChallenge if the index is not -1. Then, whenever the mission argument is non-null, it also assigns it to the static CurrentMission. The doc comment on those statics calls them the challenge and mission played last, so setting CurrentMission from a menu-opening parameter mixes up "what the menu is opened on" with "what was actually played". I will drop the mission field and its assignment, and I will trim the class summary so it only mentions the challenge.

I am keeping the constructor's mission parameter for now, so callers compile unchanged. Those callers, and whatever sets CurrentMission when a mission is really played, probably need a look so that value still gets updated in the right place. A test should open the window with a challenge and some mission while CurrentMission already holds another value, and check that CurrentMission stays the same. CurrentChallenge should still change when the challenge is found and stay as it was when the lookup gives -1.